On the quotation form, the user can fill in the customer, delivery and company details and pick an item, rate and quantity, but cannot put that line onto the quotation. Nothing is stored and the grid stays empty, so a quotation cannot be built or printed. Pressing Add should validate that a customer, an item code and a quantity are given, then record the line together with the whole quotation's details for printing. The grid should show the line under readable headings, and the quotation-level fields should stay fixed until the quotation is saved.

The form today has SaveRecords_Click and the drop-down filling, but nothing that turns what the user has entered into a row. The Add button has no handler of its own, so the `records` table never receives a line and `dataGrid` has nothing to show. Printing reads rows back by the composite number, so without rows there is no quotation. I need an `AddButton_Click` that fills that gap.

The first decision is what goes into each row. PrintQuotation reads everything it needs from the rows, so every row has to carry the whole quotation, not just the item. That means the date, the customer block, the delivery block and the company block, then the line's item code, name, HSN, unit, rate, quantity, amount, discount and taxes, then the terms fields and the number in `HeightTextBox`. The customer, delivery and company blocks land in columns 2-8, 10-16 and 18-24, which is where the print side expects them. The column names in `records` are long and unclear. I won't try to read meaning into them. I just have to pair each one with the right control exactly. The date goes in as `yyyy-MM-dd` from `datePicker`.

I could write around forty-five separate assignments and then another dozen header and visibility settings. I'd rather keep one table of triples: column name, value and grid heading, with an empty heading meaning the column stays hidden. One loop fills the new row from it. After binding, another loop hides every column and then shows only the ones that have a heading. That gives the grid ITEM CODE, ITEM, HSN CODE, UNIT, RATE, QUANTITY, AMOUNT, DISCOUNT %, DISCOUNT, IGST, CGST, SGST and TOTAL AMOUNT. Keeping the column name and the heading on the same line of the table makes a mismatch much harder to introduce. I still need to check that every name in the table exists in the `records` schema. If one is missing, the indexer throws when the row is filled.

Validation stays minimal. If `SelectList29` (the customer), `SearchComboBox` (the item code) or `WidthTextBox` (the quantity) is empty, I show "Please Select Customer and Item Code then insert Quantity...." and return before creating any row. The other fields may legitimately be blank. Rebinding `dataGrid.DataSource` to the same table on every Add should be harmless. The hide-then-show pass runs each time regardless, so the visible set stays correct even if the grid regenerates its columns.

Once the first line is in, the quotation-level fields must not drift between rows, or rows of the same quotation would disagree. So after adding, I disable the customer, delivery and company selectors, `SelectList30`, `SelectList31`, `textBox1`, the number in `HeightTextBox`, and both mode checkboxes. The item fields stay editable for the next line. The summary comment says Save unlocks them again, so I still need to look at SaveRecords_Click and make sure it re-enables the same set. The field declarations are moving into the designer part of the class, and the handler has to be wired to the Add button there.

The tests should pin down a few things. With a required field empty, the message appears and no row is added. After one valid Add, `records` holds one row, and the item column holds the picked item's name. The visible grid headings are exactly the headed ones, in that order, and the locked controls are disabled. A second Add appends a second row carrying the same customer and number as the first.